The code refers to the Crystal Reports viewer kind by several names that do not agree. The ActiveX kernel uses `CRViewerType.Ax`, the viewer control reports `AX`, the .NET kernel uses `CRXI_NET`, and the form code compares against `NET`. This inconsistency blocks a clean build and makes the enum hard to read. Every use should refer to one consistent pair of viewer kinds, `CRViewerType.ActiveX` and `CRViewerType.dotNet`, with the behaviour left exactly as it is.

`KernelAx` hands `CRViewerType.Ax` to the `KernelBase` constructors. It also passes it to `ReportDocumentHolder` when `LoadFormularFromFile` opens a report through `m_appl.OpenReport`. A third use is the temporary holder built for each subreport, so that `SetParameter` can act on it. Elsewhere the same two viewer kinds appear as `AX`, `CRXI_NET` and `NET`. The enum is now being settled on `ActiveX` and `dotNet`, so each of these references has to follow. Otherwise the project will not compile.

The fix is a plain rename at every call site. I am not adding aliases or keeping the old members alongside the new ones. Duplicates would keep the confusion alive and let comparisons like `ViewerType == CRViewerType.NET` silently mean something different. In this file all four sites are ActiveX cases, so they become `CRViewerType.ActiveX`.

The same sweep has to reach several other places. `KernelNET` moves to `dotNet`. The viewer's `ViewerType` property moves to `ActiveX`. The zoom handling in the form compares against `dotNet`, and I need to check that it still takes the .NET branch only for the .NET viewer. The related renames of the mail header type and the `Formularmasken` namespace in `LoadReport` go in the same pass. Any remaining references, including serialized or persisted enum values, still need a look. If stored values were numeric they are probably unaffected, but string-persisted names would break.

A test should confirm two things. First, a kernel created for ActiveX reports `CRViewerType.ActiveX` both for itself and for the holders it creates. Second, the .NET kernel reports `dotNet`.